The vSphere data collector's connection and query code is full of dead weight that makes it hard to read and draws compiler and analyzer warnings. Objects get created only to be overwritten at once. Locals get assigned and never read. Results get pushed through an untyped object and cast back. A needless flag guards the "disconnect if already connected" check. I'd like this cleaned up so each method says plainly what it does, with no change in behaviour. That covers connecting, disconnecting, property retrieval, MoRef listing and the performance-counter lookups. The disconnect handler in the UI form gets the same treatment.

The collector class carries a lot of leftover scaffolding. In the connect method, a boolean `rt` is computed as whether `_service` is null, and then the code branches on `!rt` to decide whether to call `disconnect()` first. That is just a roundabout way of checking that `_service` is not null, so I'll test it directly. In the property-retrieval helpers, the code allocates an `ObjectContent[]` holding one fresh `ObjectContent` and then immediately replaces it with the result of `_service.RetrieveProperties`. In the MoRef-listing helper it is worse. The result lands in an `object retObj` that was initialised with `new object()`. A new array sized to `retObj`'s length is then allocated, and that array is thrown away when `retObj` is cast and assigned over it.

None of these intermediate allocations is observable. Each one is overwritten before it is read, so declaring the typed variable at the point of the `RetrieveProperties` call gives the same value. One point needs care: if `RetrieveProperties` could return null, the old code would have thrown on the cast-and-length expression. The new code will still throw, one line later, when it reads `objectContents.Length` to size `returnMORs`. Behaviour is therefore unchanged, and I'm not adding null handling as part of a cleanup.

There are also dead locals. In the loops over `ObjectContent`, `mor = oc.obj` is assigned and, as far as I can tell, never read afterwards. In `getObjectContent` the `mor` declaration itself goes. In the first loop I'm only dropping the assignment, and I still need to check whether the `mor` declared there is read elsewhere in that method. In the MoRef conversion loop, each element is set to a new `ManagedObjectReference` and then overwritten by the cast, so the first assignment is pointless. The `PerfQuerySpec` instances are each constructed twice. In the two counter-matching methods, `re`, `unit` and `name` are computed and never used, and `val` is allocated to the right length before being reassigned to `series.value`.

Removing `re` and `unit` drops reads of `pci[0].unitInfo.key` and `counterInfo[0].unitInfo.key`. In principle those reads could have thrown if `unitInfo` were null. The comparisons that remain still dereference `groupInfo` and `nameInfo` on the same element, but only inside the loop over `val`, so the index access is not exercised when a series has no values. I think losing a possible null-reference on an unused field is acceptable for a cleanup, but it is the one spot where behaviour could differ in a degenerate response. I'm keeping the cast to `PerfMetricIntSeries`, because it can fail at runtime and that failure is existing behaviour.

The UI disconnect handler copies `esxSvcConnection` into a local `svcConnection` only to call `disconnect()` on it, so I'll call it on the field directly. The rest of the project probably has similar patterns. I'll limit this pass to these spots rather than sweep everything.

A test can't easily tell "before" from "after" here, which is the point. What it should pin down is the behaviour around the edits. Connecting twice should still disconnect the existing service before reconnecting. The MoRef-listing helper should return `Math.Max(objectContents.Length - 1, 0)` references, and an empty result should give an empty array. The performance lookups should still return the same value for a matching group and name. Against a mocked service these are cheap to write, and they guard against an accidental change slipping into what should be a no-op.